SequoiaInstallDirectoryPopulator takes an IEnvironmentWrapper in its constructor and stores it in a field, but it no longer needs it. This dead dependency makes callers and tests supply a wrapper for nothing. The populator should only ask for what it actually uses.

The populator currently stores two dependencies, m_EnvironmentWrapper and m_FilerSystemFactory. Since no other code file is shown, m_EnvironmentWrapper is probably never read anywhere in the class and survives as a leftover. I'll confirm that before touching it. Keeping it means every construction site, including DI registration and unit tests, has to build or mock an environment wrapper. That noise hides which collaborators the directory lookup really relies on.

I'll drop the field and the constructor parameter and keep the filesystem factory as the only dependency. I won't add a second overload, because that would keep the dead dependency alive. Priority stays 10. If the class is resolved by a container, auto-wiring handles the smaller constructor. Any manual `new` calls or test setups that pass two arguments still need updating. A test should build the populator with just a filesystem factory mock and check that it still fills in the install directory as before.